The admin help-article binding still keys its "module has help article of type" conditions on the old help-article type values ListingHelp and DetailViewerHelp. Those types no longer match the current set of help-article types. The binding should key its conditions on the current types, FAQ and DoYouKnow, so that module filtering by article type keeps working.

The binding fills moduleHasHelpArticleOfTypeCriterions, a map from help-article type to an ICriterion. The listing criterion is stored under HelpArticleTypes.ListingHelp. The detail criterion is Expression.In over ModuleID with the listed IDs, and it is stored under DetailViewerHelp. The HelpArticleTypes enum is being reworked. Other admin code now refers to HelpArticleTypes.DoYouKnow in Core.DBO.Static: the random tooltip lookup, and the edit page's module-tab disabling that used HelpArticleTypes.Auto. So the old member names probably no longer exist. I'm mapping the listing criterion to FAQ and the detail criterion to DoYouKnow. I'm keeping the criteria themselves and changing only the keys, so the filtering behaviour stays the same apart from which type each condition applies to.

Other references to the retired enum members still need a look, as do any stored HelpArticleTypeID values in the database. A test should pin down two things. Looking up FAQ should give the listing condition. Looking up DoYouKnow should give the ModuleID In condition.